When DeleteChild is called with null, it is meant to clear every child of the element. In the class-content-conditional implementation, and in many other V4xx implementation classes, it instead stops after the first child slot. Calling it with null clears ShortNameFragments and leaves LongName, Desc, AdminData, Condition, the tailoring collections and the rest untouched. Code that relies on a null delete to empty an element therefore keeps stale children. Every branch should run for null, while deleting one specific child should still touch only that child.

Each branch in DeleteChild tests `objectToBeDeleted == null || <slot matches>`, so a null argument enters the first branch. That branch clears its slot or calls DeleteChild on its collection, and then hits an unconditional `return`. With null, only ShortNameFragments ever gets cleared. The null arm of every later condition can never be reached. That shows the intent was "null means delete all", and the early return defeats it.

The smallest fix that keeps that intent is to return only when a real object was matched: `if (objectToBeDeleted != null) return;` in every branch. A specific object still stops at its one slot, so an object held in two places is not cleared twice, and null falls through all branches. I could drop the returns and add an up-front null path that clears everything. That would duplicate the list of slots and let it drift from the branches, so I keep the existing structure. Some sibling classes chain their branches with `else if`, which has the same effect. Those need the chain split into separate ifs with the same guarded return. The same pattern has to be fixed across the other implementation classes that share it.

Edge cases: the collection branches pass null on to the child collection's DeleteChild, which should then clear itself. I should check that it does. The Condition branch clears through its setter, and that path leaves the removed condition's ParentElement as it was. Tests should check that DeleteChild(null) empties every slot and collection, and that deleting one specific child, such as LongName, leaves its siblings intact.